Several views in BrideDex.Mobile set up the DevExpress data grid theme with near-identical code, but the local font variables carry meaningless or inconsistent names. Examples are single letters like f, d and g, or names like fhc, cellfont1, aframe, af and fa1. One view also spells out the full DevExpress namespace on every line. This makes it hard to tell which font goes to the header, the cells or the summary and new-item rows, and hard to compare the views. The theme setup should read clearly and look the same everywhere. Grid appearance should not change.

In this view the grid theme is configured through the static ThemeManager. The code sets a header background colour and font, a cell selection colour and font, and a total-summary background colour and font. It then reuses the summary font for NewItemRowCustomizer. The fonts sit in locals named f, d and g. Nothing in those names says which customizer each one feeds, and g being reused for the new item row is easy to misread. The other views repeat the same setup under yet other names, such as fhc/cellfont/cellfont1 and aframe/af/fa1.

I'm renaming the three locals to headerFont, cellFont and summaryFont in every view that has this block, so the same role has the same name everywhere. In the view that qualifies everything with DevExpress.Mobile.DataGrid, I'll drop the prefixes. That assumes the usings already bring ThemeManager, ThemeNames and ThemeFontAttributes into scope, which I need to check before building. I could pull the whole block into one shared helper. It's tempting, since the code is duplicated, but that changes structure, and the comment here notes the settings are global to the grid library. I'd rather keep this a pure naming cleanup and consider consolidation separately.

The values passed to ThemeFontAttributes, the colours and the assignment order stay exactly as they are. That includes the summary font also going to NewItemRowCustomizer, and the RefreshTheme call that applies it all. No behaviour changes, so the check is that the project compiles and each grid still renders the same header, cell, summary and new-item-row styling.